When a dataflow cloud component file format node is serialized to JSON, the output carries only what its base class writes. Its own settings are silently dropped: column and row delimiters, compression codec and level, encoding, escape and quote characters, file type, header row, null value, skipped line count, empty-as-null handling and the use-compression flag. Other node types already serialize their own properties. This one should too, so JSON consumers see the same configuration as the Biml output, and the existing options for camel-case names, default values and null values should apply to these properties as well.

Right now this node writes its own properties to Biml through the attribute emitter; UseCompression, for example, is emitted against default(bool). For JSON, though, the node has no override of its own, so the base class's JSON method runs and none of the file-format fields appear. Sibling nodes in the data factory, task and file format areas are getting their own JSON overrides in the same pass, and this node needs the same treatment to be consistent with them.

I'll override GetJson with the signature the base class declares and mark it EditorBrowsable Advanced, the same way the siblings are marked. The override calls the base first, so the inherited fields and the leading-comma state get written before mine. After that I pass each property through AppendJsonValue, forwarding camelCaseNames, includeDefaultValues and includeNullValues so the caller's options are honoured. I considered building the JSON by reflection or reusing the attribute emitter, but the sibling nodes write their properties explicitly with AppendJsonValue or AppendJsonReference. Doing the same here keeps the output predictable and lets each property carry its own default.

Whether a property is skipped when defaults are excluded depends on the default value I pass, so those values matter. For the string-like fields I pass null. For UseCompression, TreatEmptyAsNull, CompressionCodec, CompressionLevel and SkipLineCount I pass default(bool), and for FirstRowAsHeader I pass null. That is probably meant to track the Biml emitter, but it needs a check. The DataFactory text format passes default(int) for SkipLineCount and default(bool) for FirstRowAsHeader, and the codec and level may not be bools. If a property's type doesn't match its default, the property may never compare equal to it and so may always be written. Properties go out in alphabetical order, and the ref includeLeadingComma has to thread through every call so commas stay correct whether or not the base wrote anything.

A test should build a node with a mix of set and unset properties and serialize it with includeDefaultValues and includeNullValues each on and off. It should confirm that the base fields come first and that every set property shows up under its PascalCase or camelCase name. It should also check which unset properties are left out, and that the JSON stays well-formed, with no stray or missing commas.